In the resize-snapping code, the outer width and height of the element are held in locals named wd1 and ht1. Next to wd and ht these names are easy to mix up. They should say what they hold, and the snapping behaviour must not change.

Right now the resize handler sets _pageScaleX and _pageScaleY and calls SnapResizePaint(wd, ht). It then reads _element.GetOuterWidth() and GetOuterHeight() into wd1 and ht1 and passes them to SnapTo's SnapDim. SnapDim gets StOff plus those values, and also half of each, rounded with Math.Round. The "1" suffix makes them look like a variant of wd and ht. In fact they are outer dimensions, which include more than the inner box. That makes the arithmetic hard to check, for example whether it is correct to add outer sizes to StOff.

I'll rename them outerWd and outerHt. That matches the existing wd/ht abbreviation style while saying which measure they are. Other parts of the project are getting the same treatment (vv, deef, rkW/rkH, e3). These are function-local variables, so nothing outside needs to change. The values and arguments passed to SnapDim stay identical, so the snapping result stays the same. If there is a test, it should pin down the IPos for a given element size, to show that the rename changes nothing.